With option rollover turned on, a stock whose only expiries are today and tomorrow never finishes loading. Its option list is never marked complete, so the screens do not roll past today's expiry to tomorrow's block. A list that already reaches the rollover day should count as complete and roll to the next block (issue 17). Separately, the tab test that checks the rollover tab assumes today always has an expiry. It should still hold on days with no expiry today, such as a weekend, when no rollover happens and the first tab is correct.

In OptionList.SummarizeList the list is rebuilt into blocks and then marked Completed only when HighestExpiryDays is strictly greater than AppCommon.OptionRolloverDays. With rollover on, OptionRolloverDays comes out as 1, and the settings test already pins that value for the registry setting it writes. A stock with expiries today and tomorrow then has a highest expiry one day out. One is not greater than one, so the list never completes, even though it already has the block the display should roll to. That is the bug in issue 17.

The fix is to make the comparison inclusive, so that reaching the rollover day is enough. The doc comment should change with it, from "reach past the rollover window" to "reach the rollover day". I could instead shift how OptionRolloverDays is derived or special-case the expiry-today situation, but that would touch every place the value is used, such as DetermineBlockNumber. The off-by-one is really in this completion test alone. Requesting more expiries to get past the window would not help either, because a stock may simply have none beyond tomorrow.

The edge cases are a highest expiry exactly at the rollover day, which now completes, and a rollover setting of zero. With a setting of zero, HighestExpiryDays >= 0 holds as soon as any expiry is known. That seems right, since no roll is needed, but it deserves a look. I also need to check that marking completion one day earlier does not stop other expiries from being requested where the code depends on Completed staying false.

For the test, I extend OptionDisplaySettingsAreRead. While the rollover settings are loaded, I build an OptionList on the UI thread with StockCode "ROLL" and MaxBlocks 2. I feed it GotExpiry with today and tomorrow in yyyyMMdd form and call SummarizeList(False) so no screens are notified. Then I assert that Completed is true and that DetermineBlockNumber(OptionRolloverDays) gives 1, so the test expects "True 1". This pins both the completion and the roll to tomorrow's block.

The existing tab test asserts OnTab(1) before and after a ChangedOptionSummary repaint. That only holds when SPY's first expiry block is today, because rolling over skips an expiry of today. On a weekend there is none, so the expected tab is 0. I make the expected index depend on whether L.ExpiryBlocks(0).Date equals Today, read through F.Ui. Both assertions use that index, so the test checks the real rollover behaviour instead of depending on the day it runs.